When the config utilities build a descriptive label for a repository config entry, the local variable holding the repository's ID is named as if it were a host ID. The name should reflect what the value actually is, so readers don't mistake repository entries for host entries. Behaviour must not change.

In the branch that describes a repository config entry, I read the type and then the value at key 0x30011059u. That value is stored in a local called hostId. If it is null, it falls back to "<no-id>". I then read the name at 0x30011057u. If the name is present and differs from the ID, the label reads type, name, and the ID in parentheses. Otherwise it is just type and ID. The entry is repositoryConfigEntry, so calling its ID hostId looks like a leftover from a similar host branch, and it makes the code misleading.

I'll rename the local to repositoryId everywhere it appears in that block: the null fallback, the Equals comparison, and both label concatenations. The key constants, the fallback string and the label format all stay exactly as they are. The variable is local, so nothing outside this block needs to change. Any existing test on the label format should still pass unchanged. That includes the case where the name equals the ID and the case where the ID is missing.